The gameplay UI manager's code is harder to follow than it should be, even though its behaviour is correct. The helper that repositions the turn timer has a name that suggests it detects power progress, which it does not do. The parameters of the power-up interactability method are named after visibility and glow, but they actually control the double dice, force six and redo buttons. The file also carries an unused local and a duplicated position assignment. Names should say what the code does, so callers pass the right flags and readers are not misled. Nothing visible should change.

Right now `DetectPowerProgressNeeded(index)` runs right after `ArrangeDiceParent(index)`. It reads the scene data and acts only when `GameMode` is `RandomMultiplayer` or `FakeMultiplayer`. Its own summary says the timer is rearranged only in those modes. It detects nothing about power progress, so I want its name to describe that action and its condition. The summary near `timerSmallPosition`/`timerLargePosition` points readers to the method by name, so that reference has to change in the same edit. The call site also has to keep its place after the dice reparenting, because the comment there explains that the anchoredPosition depends on the new parent.

`powerUpsInteractibility(visibilityToggleable, visibility, glow)` sets `button.interactable` on `powerUpUIData[0]`, `[1]` and `[2]`. The summary already says those are double dice, force six and redo, in that order. The current parameter names are simply wrong. I considered keeping the names and adding more commentary, but callers pass named arguments, as the gameplay controller does with `visibility: true, glow: false`. That makes the parameter names part of the call-site text, and only renaming them fixes what readers see there. Renaming them breaks any caller that uses the old names, so I update the controller call. I also need to search the project for any other named-argument callers. Positional callers keep working unchanged.

There are two small dead pieces. In the timer loop, `rt` is fetched from each dice parent, but the loop works through `tt`, `timerRt` and `timerfillRt`. I still need to confirm nothing later in that loop body reads `rt`; the compiler will catch it if something does. The large-dice branch assigns `rt.anchoredPosition = diceSizeLargePositions[i]` twice in a row, so dropping one copy changes nothing.

None of this should change runtime behaviour, so the checks are about making sure it stays the same. In RandomMultiplayer or FakeMultiplayer the timer should still move between its small and large layouts, and in other modes it should not move at all. In the "Ludo" scene, a call with `(true, true, false)` should still leave buttons 0 and 1 interactable and button 2 not. Outside that scene the method should still do nothing. The large dice should still land at `diceSizeLargePositions[i]` with `diceSizeLarge`.